In SoundScripts, the field that keeps the index of the last member-dig clip is named `id1`, which says nothing about its purpose and is easy to confuse with `id`. The volume loading from PlayerPrefs also uses a needless temporary variable. Both should read clearly, and sound behaviour must stay exactly the same.

Right now `id1` starts at 100 and remembers the last index picked from `lstMemberDig`. The do/while loop keeps drawing a random index until it differs from that value, but only while the list holds more than one clip, and then stores the new index. Next to `id`, which also starts at 100, the name `id1` looks like a copy or a counter rather than "last member-dig clip played". I'm renaming it to `lastMemberDig` and leaving `id` as it is, since its use probably needs its own look. In Awake, reading "SoundVolume" into a local `vol` and then assigning it adds a line for no reason, so I assign the result of `PlayerPrefs.GetFloat` straight to `_source.volume`.

The starting value of 100, the loop condition, the `Count > 1` guard and the 0.5f fallback all stay unchanged, so the output is identical. The field is private, so only references inside this class need updating. A test should check that with two or more clips the same clip never plays twice in a row, and that a single-clip list still plays without looping forever.